Several minigame scene builders in the host assemble the same UI by hand: a practice timer tagged with its game id, the pause menu's close/restart/menu buttons, the four-row end scoreboard with names and scores, the end-screen buttons, the Facebook share/login pair with its login follow-up, and the practice challenge canvas. Each copy drifts a little, and every fix has to be made in many places. I want these pieces built the same way everywhere, with each game only stating what really differs (row naming, parent, game id, button names), and the built scenes unchanged in behaviour.

This builder writes most of its UI inline. The timer is a UI object carrying Text and Timer components, after which GameId is set to 3 and inGame to true. The pause menu gets three buttons: pauseClose wired to the game manager, and restart and menu wired to the MainGameController. The end canvas gets four image rows named "Row1" to "Row4", each holding a "Name" and a "Score" text, plus the next button (inactive), the ScoreBoard button, restart and menu. Then comes a standalone ShareOnFb button, then a FaceBookButtons array of a "FaceBookShare" button and a "FaceBookLogIn" button whose click also triggers CheckLoginAfterTime. Last is a challenge canvas with ChallengeText, a UnitUI text reading "M", and a PracticeChallengeoff button.

The other game builders repeat nearly the same blocks with small differences, and that is the real problem. One builder names its rows "ScoreRow" plus a zero-based index, gives them the "New_Base/ai_Score" sprite and suffixes the child texts with the index. Another uses "Place" rows built through LINQ. Another makes its timer with Build.Text plus AddComponent rather than Build.UI. This file's share button inside the Facebook pair is called "FaceBookShare", while the others use "ShareOnFb". With this many copies, a fix made in one place is easily missed in another.

So I am moving each block into a Build helper and keeping the differences as parameters rather than making one big builder per game. The timer needs a parent, a name and a game id, because the parent is null here and the practice canvas elsewhere. The end board needs the parent, a row prefix, an optional sprite and a flag that decides whether children carry the index. The rows, names and scores come back as out parameters, which fit straight into the manager's fields. The end buttons and the Facebook pair take the controller and the parent. The Facebook helper takes an optional share-button name so this file can keep "FaceBookShare". The challenge canvas takes only the controller and the unit text. I am not merging the games' managers behind a shared interface: their fields have different names and types, and the explicit out parameters keep each call easy to read.

I need to keep the ShareOnFb button that this file creates next to the Facebook pair; it is separate and should stay a plain Build.Button call. I also need to check the detail of the row naming. Here the rows are "Row" with a one-based index and unsuffixed "Name"/"Score" children, so I pass "Row", no sprite and false. I should also confirm that the false path really produces "Row1" to "Row4" and not a zero-based name. Another check is whether the end-buttons helper creates next, board, restart and menu in the same order, because sibling order affects layout.

The other builders change to match. The swim race one keeps its own end-button sequence, since its buttons sit on a popup in a different order. Any remaining builders that are not yet converted probably still carry the same inline copies and need a look.

A test should build each scene and compare it with the previous structure. It should check the object names and hierarchy of the end rows and their children, the Timer's GameId and inGame flag, that next starts inactive, that the FaceBookButtons array holds share at index 0 and login at index 1, and that the login button's onClick is bound both to FaceBookLogIn and to CheckLoginAfterTime. It should also check that UnitUI reads "M" and that each pause button targets the right component.